Several places work out which kingdom is on the other side of a war by repeating the same comparison on the war declaration's two rulers. These include the player-enemy script condition, the kill-enemy-ruler operation and the pawn tooltip. The rule should live in one place on the war itself, so every caller stays consistent and the lookup is easy to read.

In CastPlayerEnemyOctScriptCondition, the loop over the player kingdom's wars picks the enemy inline. If declaration.fromRuler.kingdom equals the player kingdom, it takes toRuler.kingdom; otherwise it takes fromRuler.kingdom. KillPlayerEnemyRulerOctScriptOperation uses the same ternary. PawnTooltipWindowContents spells it out as an if/else with a null-initialised local. Three copies of this rule can drift apart, so I'm moving it onto WarInformation as EnemyOf(kingdom), next to the declaration it reads. I'm putting it there rather than in a static helper in one caller because all three callers already hold a WarInformation.

The behaviour has to match the old logic exactly. When the given kingdom is the declaration's from side, the method returns the to side. Any other kingdom, including one on neither side, gets the from side back. I'm keeping that fallback and not adding validation. The rival filtering in the condition stays as it is. A test should cover wars the player declared and wars declared on the player, and check that the other side comes back in both cases.